When a session closes one database and another session opens a different database in the same process, some cached child rows from the first database still show up. A shift premium policy read in the new database can come back with shifts or dates that belong to the old one. An employee can come back with tasks from the old database. This happens because IDs restart per database. Closing a database should forget everything cached for it, so the next database only ever shows its own rows. A test should prove this for these child tables.

Closing a session runs a teardown that calls KillInstance on each persistence handler, grouped by area. Employee handlers are torn down there, including EmployeePersistence and EmployeeSkillPersistence. ShiftPersistence and ShiftPremiumPolicyPersistence are torn down too. EmployeeTaskPersistence, ShiftPremiumPolicyShiftPersistence and ShiftPremiumPolicyDatePersistence are not in that list, so their singletons outlive the database. Their cached rows are keyed by parent ID. They also probably keep the last update time taken from DatabaseUpdatedTimeLog.

The leak depends on IDs. A fresh database hands out the same first IDs, so policy "WKND" in database B gets the same ID as "NIGHT" in A, and "BOB" gets the same ID as "ANN". The surviving cache then answers a read of the B parent with A's children. It only does so while it still thinks it is current, and the stale update time it carries probably lets it stay "current".

The fix that matches how the code is already built is to add the three missing KillInstance calls beside their siblings: the task one in the employee group, and the shift and date ones next to ShiftPremiumPolicyPersistence. I could instead clear caches by parent ID, or have each read check which database it belongs to. That would touch every handler's read path, and it would drift from how every other handler is reset. Adding the calls keeps one place that has to list every cached handler. I should also check whether any other child handler is missing from that list. Here I'm only pinning the three I can reproduce.

The test needs care. In A I save a shift and a policy that links to it with one date, and read the policy once so the child caches fill. For employee tasks I save Ann with T1, read her back, add T2 and remove T1, then save again. The task cache now holds real rows, not just the initial insert. Sleeping 3500 ms gets past the 3-second poll in DatabaseUpdatedTimeLog, so the caches record A's update times. Then I assert a single shift and a single task, which shows the caches are warm before I close.

In B the order matters. Each child table should get a write before its first read. That way its update time is polled from B, and the test checks whether stale rows survive, not the "unknown time" path. So I read employees first, then save WKND, read it, and save Bob. The test asserts that the new IDs equal the old ones. Without that, a clean result could just mean the IDs differ. Then the policy's shifts and dates must be empty, and so must Bob's tasks.

The test file needs a using alias that points Task at the ShiftInfo entity, so it doesn't clash with System.Threading.Tasks.Task. Before the fix, this test should fail on the child-table assertions, and after it, it should pass.